The SQLite model provider maps declared column types to ColumnDataType members under names that no longer match the names used elsewhere. Examples are BigInt, Bit, nvarchar, datetime, uniqueidentifier and Numeric, while the other providers and the Dapper type map use a different set. Every provider should produce the same type names so the code builds and the downstream DbType mapping finds each column type.

The type-mapping switch in the SQLite model provider returns ColumnDataType values with their own naming. bigint becomes BigInt, bit becomes Bit, nvarchar and text/ntext become nvarchar, datetime becomes datetime, uniqueidentifier becomes uniqueidentifier, and numeric/decimal become Numeric. The SQL Server provider and DapperColumnTypeProvider.ColumnTypeToDbType are being moved onto one vocabulary: Integer, Long, Bool, String, DateTime, Guid, Binary, Decimal. The SQLite switch has to use the same names. Otherwise it fails to compile against the revised enum, or it hands out values the Dapper dictionary has no key for. The fix is to rename each return and leave the switch cases alone. Integer and Binary already match. Adding aliases to the enum would also work, but it would keep duplicate meanings around, and the consumers compare with ==.

The set of accepted SQLite type strings stays the same, and the default branch still throws for unknown or empty declared types. I also need the Microsoft.EntityFrameworkCore.Diagnostics.Internal using, as in the sibling files, probably for the EF diagnostics types after the EF update. A test should check that each listed SQLite type string maps to the expected renamed member. It should also check that every member the switch can return has an entry in ColumnTypeToDbType.